The verifiers pass `IsSameString` a mix of sheet-index kinds: Row, Index, WorkBook, Work, First, FirstSheet and WorkAndAnswer. Each caller means the same thing, a sheet index taken from the workbook. Row is especially misleading, because the value is a sheet, not a row. Every verifier, including the A1/J55 checks here, should use one consistent kind so all comparisons are read the same way.

This verifier checks cells A1 and J55 in two places. The first gets the sheet from `WorkDocument.GetSheetIndex(TargetSheetName)`. The second uses a fixed `real_sheet_index` of 2. Both pass `SheetIndexType.Row` to the single-index overload of `IsSameString`. In both cases the integer is a sheet position in the document, so Row describes the wrong thing. Other verifiers have the same problem with different names for the same meaning. I could keep the extra names as aliases, but that keeps the confusion alive. Instead I'm moving every caller to a single `SheetIndexType.Document`.

Both overloads need it: the single-index one used here and in Verifier2_15_01, and the work/answer pair used elsewhere. Before I drop the old members, I still need to check the enum and how `IsSameString` interprets the kind in the base verifier, since some members may be handled differently today. The fixed index 2 probably means a document sheet position too, but that needs a look. A test should confirm A1 and J55 still pass on a matching file and fail on a mismatched one.